Floating text added through the HUD's AddFloatingText does not end up at the requested rotation. Asking for a 90-degree tilt does not produce a text mesh rotated 90 degrees about the forward axis. Floating text should appear at exactly the angle the caller passes in.

Before applying the requested angle, the method resets the pooled text mesh's localRotation to new Quaternion(0f, 0f, 0f, 0f). That is an all-zero quaternion, not a valid rotation: its length is zero, so it is not the identity. The Rotate(Vector3.forward, rot) call that follows multiplies onto this zero value, and the result is degenerate or depends on how Unity normalises it. So the text never reliably lands at rot. The fix is to reset with Quaternion.identity (0,0,0,1) and keep the existing Rotate call, so the reset-then-rotate sequence and the pooling stay as they are. I could have built the rotation in one step with Quaternion.AngleAxis, but the minimal correction keeps the existing code path.

The existing test passes an angle of 0, which hides the bug. I'll change it to 90 and assert that the resulting rotation's z and w are both about 0.7071, which is the quaternion for 90° about z. That pins the behaviour down. Parent transforms probably carry no rotation, so world rotation should match local rotation, but that is worth confirming.